When a work order is turned into an invoice, the new invoice gets no due date, so the invoice form shows a blank or odd due date. A freshly converted invoice should be due on its own invoice date, like a new invoice with no due date entered.

In FrmWO, the work-order-to-invoice path fills a new TInvoiceTable record field by field. It sets Void and BadDebt to False, InvDate to Now, and copies the money and hours columns from the work order. DueDate is never written. The record therefore carries whatever empty value the table gives it, and when FrmInv opens that invoice, lblDueDate has no sensible date to show. The fix is to put a due date alongside InvDate. I am using Now.Date rather than Now so the stored value has no time part. That matches how a hand-entered due date would probably look.

I could try to apply customer payment terms here. But the expected behaviour is simply "due on its date", the same as a blank new invoice, so today's date is enough. A test should convert a work order, read lblDueDate on the FrmInv that opens, and check that it equals today formatted as "MMM dd, yyyy".